The volatiles-interface gas saver time box is bound to a units type named `Time_Minute`. Other GC7890 and ALS screens are moving their time fields to the general `Time` units type. This field needs to follow, so it is formatted and converted like every other time setpoint and does not depend on a one-off variant.

Right now `txtVOLGasSaverTime` gets its units from `qtyProvider.SetA0_UnitsType` with `UnitsTypes.Time_Minute`. The same designer code gives it a range of 0 to 999.99. Nearby forms use a scatter of similar names: `Time_Minutes`, `Time_min`, `Time_Timeout`, `RO_ActualTime` and a lowercase `minute`. This looks like one concept spelled many ways, and it is being brought down to a single `Time` member. Those legacy names are probably being dropped from `UnitsTypes` or phased out. If so, this file would stop compiling, or at least act unlike its siblings.

The fix is to pass `UnitsTypes.Time` and leave everything else as it is. I keep the 999.99 maximum and the 0 minimum. I also leave the resource binding untouched, so only the unit lookup changes. I still need to check that the `Time` units type treats raw values as minutes the way `Time_Minute` did, so stored gas saver values don't get rescaled. A test should pin that a stored value shows with the same number and suffix as before, and that the min/max limits still apply.